The static constructor of ReasonManager sets up its business object type list through a throwaway local array before assigning it to the static field. This adds noise and does not match how ResponseTimeManager is being tidied. We want the assignment written directly, with identical behaviour.

Right now the static constructor of ReasonManager builds a local Type[] called businessObjectTypes from five Type.GetType lookups. The names are PublishChangesReturn, ListReturn, UnpublishChangesReturn, ShowReturn and PublishListReturn. It then copies that local into s_businessObjectTypes. The local is used nowhere else, so it only adds a line and a name. ResponseTimeManager follows the same pattern and is getting the same cleanup, so I want both managers to read the same way.

I'll assign a new Type[] with the same initializer straight to the static field. Element order and contents stay exactly as they are. Nothing else moves, including the BaanDllCallSpec setup that follows. The bare type names still resolve only when the classes sit in the global namespace of the calling assembly. Otherwise Type.GetType returns null entries, and this cleanup neither fixes nor changes that. A test should check that s_businessObjectTypes has the same five entries in the same order as before.